The AK muzzle option that means "the rifle's factory muzzle" is labelled None, which reads as "no attachment" and is easy to confuse with an empty slot. It should be called Stock everywhere it appears, with unchanged behaviour: stock rifles keep their bare muzzle visuals.

In the attachment visuals routine, the native assault rifle takes its muzzle kind from JaltanixAKAttachments.Kind(attachment). It spawns a Compensator or Suppressor prefab only when that kind differs from AKMuzzle.None. Non-native weapons default `selected` to None and fall back to the slot index, with slot 0 bare. The behaviour is fine. The problem is the name: None suggests "nothing attached", when it really means the stock muzzle.

I'm renaming the enum member to Stock instead of adding an alias, so only one spelling exists and nothing drifts. Here that means swapping both the non-native default and the native comparison, with no logic change, so the index path for other weapons stays as it is. The enum declaration, Kind(), and any config parsing or saved values that used the string "None" elsewhere probably need updating too. A test should check that a native rifle with a stock muzzle still hides the renderers and spawns no prefab, and that compensator and suppressor still get their prefabs.